The parameters and fields for the application server connection are named `valueA` and `valueB`. That says nothing about what they hold, and the COM interface shows these names to callers. The code should name them for what they are, the server (host:port) and the service name. Behaviour must not change.

Right now `Set_Appserver` takes `valueA` and `valueB`. It stores them in `g_valueA` and `g_valueB` and passes them to `KactusDiscovery.ServiceWrapper`, which builds a net.tcp endpoint from host:port plus the service name. `InicializaServer` reuses the stored pair to reconnect before calling `ProgramLogin`. The only thing that explains the generic names is a comment in the wrapper. Renaming to `servidor` and `servicio` matches the Spanish naming used elsewhere and makes that comment largely unnecessary. I'll keep the comment, reworded with the new names.

This is a rename only, so the order of the arguments and the URL format stay the same. Three places have to move together: the `IKSlCmsel` interface declaration, the class fields and method, and the `ServiceWrapper` constructor. The interface keeps its Guid and its method signature types, so the COM layout should be unaffected. Names can still show up in a type library, so I should check whether any callers use named arguments. A test should confirm that the endpoint address is still "net.tcp://" + servidor + "/" + servicio, and that `InicializaServer` reconnects using the stored values.